When I use the menu command that clears the unsynchronised marks, the mark disappears from the programs but stays on the file node, the source node, the program directory and the groups. The command should clear every such mark in the tree, so no stale marks remain.

Today the unmark handler sets IsSync on every program and then calls RefreshTreeView. That call refreshes the program nodes, but it does not recompute the state image of the file node, the source node, the directory nodes (ProgDirNode, TaskDirNode, NumPgDirNode) or their group children. So after marking a program, its group and the program directory, only the program's mark goes back to -1. I could have RefreshTreeView walk those nodes itself. But it has other callers, so I leave it unchanged. Right after it, in the unmark routine, I call SetNodeSync on FileNode and RefreshSingleNode on each of those parent nodes and their direct children, before EndUpdate.

The existing test only checks Pick. I am widening it to mark Pick, its parent group and the ProgDir node with SetDirty. It then asserts that Pick, the group, ProgDir, the Source node and the root file node all show state image 0. After calling MnuUnmarkSync_Click, it asserts they all show -1.